Stage labels in the workshop download progress don't survive a round trip. A stage turned into its display label and then parsed back can come out as Queued: this happens for the label "Downloaded" and for "Open Steam". A preparing phase has no label or parsed form of its own, so it also reads as Queued. Rows then show a finished or hand-off download as queued. Every stage label should parse back to the stage it came from.

NormalizeStage lowercases and trims the stage string, then switches on it. Anything it doesn't recognise falls to Queued. It accepts "completed" for Downloaded and "manual" for OpenSteam, but not "downloaded" or "open steam". Yet GetStageLabel produces "Downloaded" and "Open Steam" labels, and its doc comment names "Open Steam". That comment claims "Open Steam" round-trips via the "manual" case, which can't be true: "open steam" never equals "manual". "Steam Client" does round-trip, through its own "steam client" case. So a progress object whose Stage was set from one of those labels reports NormalizedStage as Queued.

I'll add "downloaded" and "open steam" as cases of their own. I'll keep "completed" and "manual" beside them, because callers probably still send those forms. I'll give Preparing a "preparing" case in NormalizeStage and a "Preparing" label in GetStageLabel, so it stops collapsing to "Queued" both ways. I'll also correct the doc comment so it states which cases keep the labels accepted. I'd rather not change the labels to match the parser, since the UI text should stay readable. MainViewModel shows "Preparing..." with an ellipsis as a transient status, and that string won't normalize. It is probably never fed back through NormalizeStage, but that still needs a look. A test should loop over every WorkshopDownloadStage value and assert that NormalizeStage(GetStageLabel(stage)) gives the stage back. It should also check mixed case and surrounding whitespace, and that unknown text still falls to Queued.